Lookups in the warehouse class Sklady (IDStredisko, JeHlavni, IDHlavniSkladPodskladu) each repeat the same block: build a SqlCommand on Database.Connection, add one parameter, read a scalar, and close the command in a Finally. The same pattern is copied across the product, settings, import and web-exchange code. Every copy is verbose and another place to forget the close. These lookups should go through the project's shared single-value query helper on Database. Each function must keep returning what it returns today, including the -1 and fallback cases, so callers notice nothing.

Each of the three functions opens its own command against Database.Connection, adds a single @ID parameter with AddWithValue, calls ExecuteScalar, and closes the command in a Finally through Database.Close. IDStredisko turns the result into an integer with CInt(Val(... & "")) and returns -1 when the value is not positive. JeHlavni counts matching rows and returns whether the count is above zero. IDHlavniSkladPodskladu reads ID_Parent and falls back to the given ID when there is no positive parent. The SQL itself is fine. The problem is only the repeated plumbing around it.

Database.Scalar takes the SQL and then alternating parameter names and values. I'm switching to it because that same conversion is going on in the sibling partial class (IDHlavniSkladStrediska), in Produkt, in the Setting lookup, in IOS and in WSExchange. Moving only part of the lookups over would leave two styles side by side. I'm not writing a typed helper such as an integer-returning scalar, because the callers convert differently. Some use Val on a string, one uses a null check plus CInt, and one uses If(..., -1). Keeping each caller's own conversion keeps its behaviour exactly as it is.

The edge cases depend on Scalar returning the raw ExecuteScalar result, with Nothing when there are no rows and DBNull when the column is NULL. With that, Val(Nothing & "") and Val(DBNull & "") both give 0, so IDStredisko still returns -1 and IDHlavniSkladPodskladu still returns ID. JeHlavni calls CInt on a count(*), which always returns one row, so it never gets Nothing. I still need to confirm that Scalar closes or releases the command, or the connection, the way Database.Close did. Otherwise the cleanup moves somewhere I have not checked. After this change the file may no longer need its SqlClient import, which is worth a look.

Tests should cover a sklad with a positive ID_Stredisko, one with NULL or 0 (expecting -1), and a nonexistent ID (also -1). JeHlavni should be checked with IsMainStock set to 1, to 0, and NULL. IDHlavniSkladPodskladu should be checked for a podsklad with a parent and for a main sklad with no parent, which must return its own ID.